In the Rx History Report, Change Rx Status misbehaves on an accepted Rx that has two claims. After I reverse one claim and save, the popup stays open but still lists the claim I just reversed. If I tick the first row and save again, the same claim is reversed a second time. The other claim stays billed and the Rx never becomes Unbilled. After a partial reversal, the popup should list only the claims still in effect, so a second save reverses the remaining claim and the Rx ends up Unbilled.

In the save handler of ChangeRxStatusPopUp, after a claim is reversed toward 'Unbilled' there is a branch that sets GlobalVariables.RxStatusChanged to 1 and closes the popup. That branch is probably taken when no active claims are left. When it is not taken, the code does nothing. The form stays open with the dgvRefills grid exactly as it was loaded. The reversed claim is still in the grid, usually in the same row. The user has no sign that anything changed, and ticking that row again sends a second reversal for the same claim.

The cause is stale data in the grid. The popup already has getClaimData, which fills the grid for an Rx record id. So the simplest fix is an else branch that calls getClaimData(RxRecordid) again. That makes the grid show what is actually left after the reversal. Another option is to delete the selected row from the grid by hand. That would copy the rule for which claims count as active into the UI. It could also drift from what the database says, for example if the reversal failed for one row. Reloading from the source keeps the popup's view and the stored claims the same.

I have to check that getClaimData can safely run on a form that is already open. It should reset the grid's data source and not add to it. Otherwise the old rows would remain and row 0 would still be the reversed claim. The status combo and the "Select" checkbox column should also work after the reload. The test sets both again on each pass, so that mirrors what a user would do. If a single save reverses every listed claim, the existing close path still runs and the reload never happens.

The test goes through the real UI. It creates a patient and an Rx with RxStatus 7, then calls ChangeRxStatus twice to add two accepted claims. It opens ProcessRx and the Rx History Report, searches by RxPrintID, and passes the admin credential check. It then sets the status to 7 and saves with row 0 selected, twice. It should pin down three things. First, there are exactly two rows in ttransactions with TransID 45 for this Rx. TransID 45 is probably the reversal record, so two rows mean two separate reversals, not one reversal done twice. Second, rx_process.rxstatus for the record ends at 7. Third, the captured messages are exactly the single "Rx# Status Changed successfully to 'Unbilled'" text.

The test class writes to the shared database, so I am putting it in the "Database" collection to keep it from running alongside other database tests. It uses OfType and First/Single to find the hosted forms inside panel___Container, so the test file also needs System.Linq.